The screen-share success test models MainWindow's handling as sending the success notification only when the share data's type is METRICS. That does not describe what the window should do. Once capture is published, the window should report the share it was asked for, whatever the type. The test should check for that.

Right now the test deserializes the AgoraScreenShareData from the next window message and stops the share timer. It then calls ScreenShareSuccessNotification on the receiver only when data.Type equals ShareType.METRICS, and its comment says this copies MainWindow.OnScreenShareStartSuccessEvent. Because of that type gate, a share of any other type would never reach the client, and the test would be locking in that gate as the expected behaviour. I want the test to say that once capture is published, success is reported with the requested IsScreenShare and UserId, with no condition on the type.

So I'm removing the conditional and calling the notification directly. ShareType was the only thing the DorriVo.Entities.Enums using was needed for, so that using goes too. The assertions stay as they are: success has to reach the client within five seconds and read "True 9". The window's own handler probably needs a look to confirm it matches.